The draggable list control gets out of step with its bound collection when items change while a removal animation is still playing. A second removal can animate the wrong row. A new item can appear in the wrong position. Cleanup of stale containers can leave some of them behind. Dragging a row within its own list can also be refused.

The visible rows should always match the collection, in the right order, even when changes come in quickly. Reordering a list's own rows by drag should work. This matters because users remove and reorder rows in quick succession.

Right now `newList_CollectionChanged` runs `CleanList` and then treats `ListContent.Children` indices as if they equal `Items` indices. That is not true. A removed item's container stays in `Children` until its animation raises `Dead`, and only its entry in `_ItemsToContainers` is dropped at once. So while a container is dying, `Children[e.OldStartingIndex]` can point at that dying container or at a neighbour. Likewise, inserting at `e.NewStartingIndex` can put the new row in the wrong slot.

For Remove I look up the container with `_ItemsToContainers[e.OldItems[0]]`, because the map keys on the item and never depends on position. For Add I anchor on the item that follows the inserted block. If a next item exists in `Items` and has a container, I insert at that container's `IndexOf` in `Children`. If the block reaches the end of `Items`, I insert at `Children.Count`. Otherwise I fall back to `e.NewStartingIndex` as before, which also keeps the old behaviour when the index is negative. Move still indexes `Children` directly, so I narrow the doc comment to say only that branch relies on matching indices. Move under animation probably needs its own look later.

Two smaller faults sit nearby. In `CleanList`, the loop removes an entry from `_ItemsToContainers` while walking it by index `i`. Without stepping `i` back, the entry that moves into slot `i` is skipped, so back-to-back stale entries survive. In the drag-over handler, `toDrop.Parent != this` compares against the control itself. The container probably sits inside `ListContent`, so its parent is never the control and own-list drops are rejected. I switch that check to `AmIParent(toDrop)`, which I still need to confirm handles this nesting.

Tests should cover:
- removing two items in quick succession and checking the correct containers animate;
- adding at the middle and at the end while a removal is pending;
- `CleanList` with several adjacent stale entries;
- drag-over accepting a row from the same list.